The order-saving controllers and the shared helpers carry leftover local variables that are assigned but never used. In this controller that means a `save` flag nobody reads and a settlement table that is built and then ignored. They add noise and compiler warnings, and they make the order-building logic harder to follow. The code should behave exactly as before, just without the dead state.

In this method I create a `save` boolean, set it to true in both branches that fill an order row, and then, as far as I can tell, never read it. I also build `s` from `global.Settlement()` on the same line as `OrderItem`, with a stray double semicolon, and nothing uses `s`. `Item`, `Variant`, `dr` and `OrderItem` are still needed, so they stay. The same kind of leftover shows up in the sibling controllers: a one-use `connstr`, an unused `globTblTax`, unused tables at the top of another action, an overwritten `mssg`, and an unused `DataSet` in `ExecuteNon`. I want to clean them all up together.

I delete the dead locals rather than wiring `save` into some check. Inventing a meaning for it now would change behaviour. One thing needs a look before I drop the call: `global.Settlement()` has to be free of side effects that matter, such as touching shared state or the database. If it only returns a fresh `DataTable`, skipping it is fine. I also search the rest of the method for any later read of `save` or `s`. A test should confirm that posting an order still produces the same rows, with the same `Grp`, `SN`, `Extra2`, `ACT_RATE` and `COMP_TYPE` values as before.